The local asset import type selection window opens as a plain centered panel, so the rest of the HUD stays clickable behind it, and the close callback it is given is probably never triggered by a click outside. It should block the UI beneath it and close when the user clicks away. It also needs to build against the reworked window, container and button style flags.

Right now the window is created with shadow, hidden close button and centered styles, and CloseWindow is passed as the blocking-layer click callback. Without a blocking layer in the style flags, that callback probably has nothing to hang on. The user can click other HUD elements while choosing an import type, and clicking outside does nothing. Adding the blocking-layer flag to the existing combination is the direct fix. I keep the hidden close button, because dismissing by clicking the layer becomes the way out, and it reuses the callback already wired. A separate overlay or an explicit close button would duplicate what the factory already offers.

The style enums are being reworked alongside this. The container flag for a horizontal row now reads as a direction flag, matching how the menu page factory uses it. The button flag for the plain look probably no longer exists, so the import buttons combine half height with none instead. The row wrapping and the margin on every button except the sixth of each row stay as they are. Other callers of these flags still need a look. A test should pin down that the window sits on a blocking layer, and that clicking that layer runs CloseWindow exactly once.